The reader classes in InfosReaders are full of casts the compiler doesn't need. Handlers are wrapped in explicit SQLDirectReader.DataTraitmentEventHandler casts before they are subscribed, and in related files values are cast to the type they already have. This noise makes the loading code harder to read and review. The casts should go, with the code still compiling and each query still filling its result list exactly as it does today.

Each loader in this file builds an SQLDirectReader, sets ContextData to the result list and subscribes loadFromNo_DatasTraitment to DatasTraitment. It does this through an explicit cast to SQLDirectReader.DataTraitmentEventHandler and then calls Execute(LoadingTraitment). The cast does nothing at runtime. C# method group conversion already builds the right delegate when the method's signature matches the event's delegate type, so writing `+= loadFromNo_DatasTraitment` gives the same subscription. If the signature didn't match, the cast wouldn't make it compile either. I'm removing only the casts. I considered rewriting these loaders around a shared helper because they repeat each other, but that goes beyond cleanup and would risk changing behaviour. The comment about ContextData having to be set before Execute stays true, and the order of the statements stays the same.

The same cleanup applies elsewhere. RawTraitement subscriptions lose their cast too. Foreach variables already typed LCarte no longer get cast to LCarte. The ISqlConnectionsPool cast on SGBDM.ListeConnexions goes, along with the float casts feeding SizeF and the object[] cast on ContextReturnDatas. Each of those is safe only if the static type already converts implicitly. The compiler will catch any that doesn't, but ListeConnexions and ContextReturnDatas still need a look. The bool unboxing cast has to stay. A test should check that each loader returns the same InfosAdresse items for the same input numbers, which confirms the handler is still attached once.